The project needs to build and run on .NET Framework 4.8 as well as modern .NET. Right now net48 builds fail because code calls APIs that only newer .NET has, such as importing a P-256 public key from PEM. The PEM key import must keep working on both targets.

The code calls ECDsa.ImportFromPem, which does not exist on .NET Framework 4.8. Rather than splitting every call site with conditionals, I'll add a net48-only extension method under #if !NET with the same name, taking the PEM as a string, so existing callers compile unchanged. ImportParameters with ECCurve.NamedCurves.nistP256 exists on 4.8. I won't write a general ASN.1 parser. A P-256 SubjectPublicKeyInfo is a fixed 91 bytes, with the uncompressed point marker 04 at offset 26, X at 27 to 58, and Y at 59 to 90. So I strip the "-----" armor lines, trim each line (which also handles CRLF), base64-decode, check the length and that marker, and throw CryptographicException otherwise. Private keys and other curves are rejected. The file probably needs System.Linq and System.Security.Cryptography in scope, so I'll check its usings.

Other net48 gaps need fixing too. string.Replace with a StringComparison argument goes, since ordinal is the default behaviour anyway. GeneratedRegex gets a plain Regex fallback. Tests on net48 should confirm that a real P-256 public PEM gives the same X and Y as the .NET import, and that wrong-length or non-04 input throws.